The import view model does not build. Its switch over the imported trajectory data type refers to enum members by spellings the enum does not define. Bring these references in line with the real ImportedDataType members so the editor compiles again and NMEA and VBOX imports still map to the correct import mode.

Right now ImportViewModel switches on EditedScenario.ImportedTrajectoryData.DataType. It maps Nmea to ImportMode.NMEA and Vbox to ImportMode.VBOX, and everything else falls to the default branch. The enum members are written in upper case, NMEA and VBOX, so these case labels fail to resolve. Other view models show the same kind of drift, for example TrajectoryDataType.Orbital, SatelliteType.Orbital and TrajectoryImportType.RoadTrajectory where the actual names are ImportedDataType.OrbitalTrajectory and Route. I am fixing those in their own files alongside this one.

The fix is to rename the labels to the real members. Remapping values or adding a conversion layer would not be right here, because the intent is unchanged. I am also marking the class partial, as with ShellViewModel and SimulationTimelineViewModel. This is probably so that generated or companion code can extend it, and that is worth confirming. Behaviour stays the same for the other types, which still hit the default branch. A test should check that NMEA data selects ImportMode.NMEA and VBOX data selects ImportMode.VBOX.